The boat detail form no longer matches the entity classes it uses. The boat entity's client collection and several column enums for engines, tipo motor, camas and categories now use different member names. As a result, the form fails to build, or binds to grid columns that are not there. The form must keep doing what it does today: open a client for editing from its grid row, lay out and caption the engine grid, format the camas grid, and handle the default engine when an engine is deleted. It should do this against the current entity names.

Today the form reaches into the entity layer in several places by member name. When a client cell is clicked, it takes EntidadEmbarcacion.EmbarcacionesClientes at the grid row index and hands that item to ClientesDLG. FormateaGrillaMotores hides columns and captions others, keyed by EmbarcacionMotor.Columnas values: IdEmbarcacionMotor, Nro, MarcaMotor, Modelo, Potencia and NumeroSerie, plus TipoMotor.Columnas.Tipo. The camas grid formats Cama.Columnas.Metros with the caption "m3". Other handlers in the same partial class also use old names. The engine delete handler reads and writes EmbarcacionMotor.Columnas.Predeterminado, and the client validation counts rows by Categoria.Columnas.EsComplejo.

The entities have been renamed. The collection is now Clientes. The engine columns are IdMotor, IdModeloMotor, NombreMarcaMotor, NombreModeloMotor, PotenciaMotor and NumeroSerieMotor. The tipo column is NombreTipoMotor, the cama volume is M3, the default-engine flag is Principal, and the complex flag is PerteneceAlComplejo. Every renamed grid lookup here uses an enum value's ToString as the column key. So the enum member name has to equal the bound data column name, or .Columns(...) will not find the column. The fix is to follow the new names everywhere the form touches them, with no change in behaviour.

I could have looked the columns up by string literal, the way "TipoMotor", "MarcaMotor" and "DescripcionTipoCombustible" already are. That would hide the next rename instead of turning it into a build error. Keeping the enum-based keys means the compiler finds these mismatches, so I switch to the new members and leave the existing literals as they are. One swap is more than a rename. The hidden Nro column becomes a hidden IdModeloMotor. Nro probably has no counterpart in the new engine enum, while the model id is a new key column that should stay hidden like the other ids. I need to check the engine entity to confirm this. The visible captions, widths, alignments and activation stay exactly as they are.

The default-engine logic needs care. The grid already showed a "Principal" column, and the delete handler now uses that same column for its flag. It still reads the flag before calling Delete(False), since the row is gone afterwards. If engines remain, it sets the first remaining row's flag to True. If the last engine is deleted, no row is left to mark, and that stays so. The client edit relies on the grid rows and the Clientes collection being in the same order, because the row index is used as the collection position. The comment should say Clientes so it names the right thing. Sorting the client grid would still break that pairing, and I am leaving it as is here.

The validation filter passes just the PerteneceAlComplejo column name to DataTable.Select, which counts rows where that boolean is true. This only works if the client table really carries a column with that exact name. I still need to check the query or view behind tablaClientes. The same goes for the new engine column names in whatever fills dgvMotores.

For tests, the engine grid should bind without a missing-column error. The id columns and IdModeloMotor should be hidden, and the eight visible captions should appear in their order. The camas grid should show "m3" on the M3 column. Deleting the Principal engine while others remain should make row 0 Principal. Deleting the only engine should leave an empty grid with no error. Clicking a client row should open ClientesDLG with the matching Clientes item. The titular and complex counts should still pass and fail in the cases the comment lists.